When a heat meter is added, the duplicate check for an existing valid heat meter only looks at the meters currently listed in the view. That list depends on the selected flat and the type filter, so a second valid heat meter can be created for the same flat (or a second global one) just because the existing one is filtered out. Also, with per-flat heat meter distribution, the list hides every meter without a flat, not only heat meters. The duplicate check must cover the whole building, and the list should keep non-heat-meter entries.

Today GibtEsEinGültigerWärmezähler works on Zählern, the bound collection of view-model items. It looks for entries with UmlageschlüsselId 13 whose calibration period has not run out. Then it narrows them to those without a flat (global heat meter) or to the selected flat's WohnungId. Zählern is filled by FillZählern, which already filters by flat and type. So the check misses an existing valid heat meter whenever the current view hides it, and the "already exists" exception does not fire.

I want to ask the database directly. I'll create a ZählerManager with _database and call SelectByGebäude(Gebäude.Id). The result is model objects, not wrappers, so the property access changes from x.Original.X to x.X. The global/per-flat narrowing stays as it is. I'm keeping this check separate from FillZählern's filtering, because changing the list would only move the problem. I'm also updating the comment above the call, since it currently describes the old limitation.

In the WärmezählerProWohnung branch of the list filtering, the current predicate keeps only entries with a WohnungId. That wrongly drops building-level meters of other keys. It should drop only heat meters (key 13) without a flat. Edge case: Wohnung may be unset in the non-global case. WohnungId == Wohnung.Id would then probably throw, and that behaviour is unchanged, so it still needs a look.

Tests should cover three cases. First, adding a heat meter when a valid one exists for the flat but is hidden by the type filter must be rejected. Second, an expired one must not block the add. Third, per-flat mode must still list non-heat meters that have no flat.